The bootloader-only route (Btnbootonly_Click) fails with a communication error when it runs after a normal Modbus exchange, for example after an update package is refused. Btnbootonly_Click expects the serial port to be closed, but a successful reply leaves it open. Every exchange should leave the port closed so the bootloader route works.

The Modbus receive loop already closes Spcom when no reply comes within 500 + Mbdelay ms. The comment there states the reason: Btnbootonly_Click wants the port closed. When the expected bytes do arrive, though, the loop exits and the CRC and exception-bit check runs with the port still open. So the closed-port state only holds on timeout. The next bootloader-only attempt then probably hits an already-open port, which shows up as the com error message. The fix is to close Spcom right after the loop, before the CRC check. Then success, a CRC failure and an exception reply all leave the port closed. I'll reword the timeout comment to say that every exchange leaves the port closed.

The serial send routine in the other module needs the same close after its receive so both paths behave alike. A test should load a refused package and then a second one through the bootloader-only route. It should assert that no com error message appears and that the flash contents match.